In the click micro-game, a player who is still tapping when the round's time runs out skips the results screen. The stray tap is taken as the tap that dismisses the results, so the game jumps straight back to the start screen. The results should stay up after the round ends and only a later, deliberate tap should leave them.

When UpdateClickGameController reports that the round has just ended, the mini-game hands the next reward for the score to scoredisplay.StartGameOrEndResults and sets up the results screen. Nothing delays input at that point. The controller enters IsGameOver, and the very next tap is probably treated as "continue", which sends it to StartScreen. A player mashing the screen at the buzzer never sees their score. The input path already gates taps on GOTimer in other places, so I plan to set GOTimer to 0.5f in that same game-over branch. That reuses the existing grace mechanism instead of adding a new state or a new input flag. I still need to check that GOTimer counts down and blocks the results tap the way I expect.

The test needs to cover three things. First, a tap during play leaves the state at Playing. Second, a tap right after the state becomes IsGameOver leaves it at IsGameOver. Third, once enough frames have passed (60 frames covers the half second), a tap moves it to StartScreen, which shows the grace period doesn't trap the player on the results.